The colour-blend helper in HeardVeil names its two per-channel values channel0 and channel1. Nothing in those names says which one is the backdrop and which is the ink. Rename them so the interpolation reads plainly, and leave every blended result the same.

Channel pulls one 8-bit channel out of the backdrop and one out of the ink. It uses the given shift and a 0xFF mask. It then interpolates from the backdrop value toward the ink value by alpha and rounds half away from zero. The numbered names make the reader trace the assignments to see that channel0 is the backdrop, the start point, and channel1 is the ink, the target. That order is exactly what matters in backdrop + alpha * (ink − backdrop). I'll call them backdropChannel and inkChannel, matching the parameter names. I won't introduce a separate lerp helper, because the expression is already a single line.

The behaviour doesn't change: the same shift, mask, formula, MidpointRounding.AwayFromZero and uint cast. The existing comment about staying within 0–255 still applies as written. The same kind of cleanup of numbered locals is going on in the layout and copy helpers, so this fits with that. Any existing tests of the blend should keep passing untouched. If there are none, a test that pins alpha 0 giving the backdrop, alpha 1 giving the ink, and one exact half-way value would guard against the two operands ever being swapped.